The dictionary identifiers this library uses for simple and coded dictionaries are out of step with the names the rest of the project now uses. Absences, holiday types and profession codes have new identifiers based on the dictionary codes (for example RODZNIEOB, RODZNIEOB_STAT, RODZNIEOB_UW/UD/UC, KodZawodu and nieokreslony), and the helper class in Czcionki is now MyEntypta. Until the library switches to these names it will not build alongside the new dictionary-code controls. Every dictionary must still open the same list and build the same code tree as it does now.

This control picks a list generator by switching on `MySlownikiProste`. Statistical absences go to `GenerujOpisyNieob_Stat`, calendar absences to `GenerujOpisyNieob_Kal`, and general absences to `GenerujOpisyNieob`. The three leave kinds (`WYPOCZYNKOWY`, `BEZPLATNY`, `ZWOLNIENIE`) all go to `GenerujOpisyUrlopow` with the enum value passed through. For coded dictionaries, `KodyZawodow` builds its tree like `KodyTemat`: level 3, or the trimmed code length minus one when that length is over 2. The only difference is that it passes 1 instead of 2 to `PrzetworzGalaz`. `llPopraw_LinkClicked` creates a `Czcionki.a` before opening the edit form.

The other files already use the new identifiers. These are `RODZNIEOB*` for absences, `nieokreslony` in place of `Nic`, and `Czcionki.MyEntypta` in place of `Czcionki.a`. The new `cKodSlownika` and `frmKodUbezpieczeniowy` refer to coded dictionaries such as `Kod_E_ZUS`. The enum definitions themselves have probably been renamed in the data layer, so this file's old member names will stop compiling. The mapping I follow matches the sibling file: statistical goes to `RODZNIEOB_STAT`, calendar to `RODZNIEOB_KAL`, general to `RODZNIEOB`, and the leave kinds to `RODZNIEOB_UW`, `RODZNIEOB_UD` and `RODZNIEOB_UC`. `KodyZawodow` becomes `KodZawodu`. The meaning of `MyEntypta` is unclear to me, so I treat it only as a rename.

I am renaming at each use rather than keeping the old members as aliases. Two enum members with the same value cannot both be case labels in one switch. Aliases would also leave two spellings for the same dictionary, which is the inconsistency being removed. Every branch body stays exactly as it is, so which generator runs and the `PrzetworzGalaz` level arithmetic do not change.

One edge case is `GenerujOpisyUrlopow`. It receives `slownikProsty` and probably switches on it internally, so it needs a look to confirm it tests the new leave names. Otherwise it could quietly return the wrong list or an empty one. The same goes for anything that persists or compares these enum values by name, such as saved settings or string conversions. Renaming a member does not change its numeric value, but code that relies on `ToString()` would behave differently. Other files that still use `Nic`, `KodyZawodow` or `Czcionki.a` need the same update.

Tests should check that each of the six simple dictionaries still reaches the same generator, and that the three leave kinds still pass their own value through. For the profession dictionary, the tree should be built with the same levels for codes of length up to 2 and longer. The correction link should still open the edit form with a `MyEntypta` instance.